On the start screen, the stage number can show an out-of-range value such as 04 for one frame after stepping past the last stage with the arrows. It only wraps on the next frame. The displayed stage should wrap immediately in both directions and always stay between 00 and 03.

In StartSceneManager.Update, the range check on StageSelect runs before the LeftArrow and RightArrow presses are applied. A press that pushes the value to 4 or -1 therefore survives the rest of that frame and gets shown. The existing screen test even encodes this. It expects "Start Stage=04" after stepping right past the end, and only sees "00" after an extra empty step. Going left needs an empty step after LeftArrow before "03" appears.

The simplest fix is to move the wrap block after the two key checks, so the value is normalised in the same frame it changes. I keep the existing > 3 and < 0 branches rather than switching to modulo arithmetic, because the meaning stays identical and the change stays small.

The test should pin that the second RightArrow goes straight to "Start Stage=00", and that LeftArrow from 00 shows "Start Stage=03" in the same step. Space should still lead to Stage1_1Player.